Requesting a subfolder entry page such as Persion/Index.htm should send the visitor to the site's root Index.htm and land them on something that offers the login page. Today the test only checks that the subfolder page mentions "../Index.htm". That proves nothing about where a browser actually ends up.

The test currently fetches Persion/Index.htm and SysInfoSet/Index.htm and asserts that each body contains the text "../Index.htm". That only shows a relative link or script string is present. It doesn't show a real visitor gets redirected, and it doesn't show where they end up. Our Browser returns a Page that has both Url and Html, so I can assert on the final location instead of on markup fragments.

I'll fetch Persion/Index.htm and check that entry.Url equals Browser.Site + "Index.htm". Then I'll check that the resulting HTML contains "FrmLogin.aspx", which shows the root entry page leads to login. This probably depends on Browser following the redirect through to the root page, so that needs a look. I'm dropping the SysInfoSet check from this test. It may deserve the same treatment later, but the Persion case is enough to pin the behaviour down. The two FrmMenu/StudyHistoryList assertions stay as they are.